The dynamic query filters can compare, check for null or empty, and test membership in a list, but they cannot match a property against a regular expression. Users filtering devices, for example by serial number patterns, need such a filter both on a plain string property and on a property of the items in a child collection, where any matching item should count. The existing And/Or chaining of filters must keep working under the renamed aggregation value that filters now default to.

The expression builder turns each QueryFilter into an expression and folds them together. It uses AndAlso when the filter's Aggregation is the "and" value and OrElse otherwise. The per-operation switch handles things like IsNullOrEmpty and IsNull, and returns null for any operation it does not know. A regular-expression filter therefore produces no condition today. The QueryFilter constructor now defaults Aggregation to QueryAggregation.AndAlso, so the fold has to compare against that name instead of the old And. Otherwise the default would silently fall into OrElse. The QueryOperation enum also needs a RegEx member; I still need to check that it is added wherever the enum lives.

For the match itself I'll cache the static Regex.IsMatch(string, string) overload in a static MethodInfo, next to the existing Contains method infos. I then call it with the member as input and the filter value's constant as the pattern. This follows the pattern the file already uses for the other operations. A dotted property name such as "DeviceLogs.SerialNumber" has more than one part in nameparts. For that case I take the collection's first generic argument as the element type and build a lambda over a fresh parameter that reads nameparts[1]. Then I wrap it in Enumerable.Any, mirroring how child collections are handled elsewhere.

The edge cases need care. The member and the child property must be strings, or Expression.Call throws when the filter is built. A null value passed to Regex.IsMatch throws when the expression runs in memory. Whether the query provider can translate Regex.IsMatch into SQL probably needs a look. Only one level of nesting is supported. Tests should pin down four things: a direct string property matching and not matching a pattern, a child collection where one element matches, a mixed And/Or chain, and the default aggregation combining filters with AndAlso.